Client player code no longer builds against the updated gamestate tables, whose TryGetCopy now takes its result by reference, and the bare Physics name no longer resolves to Unity's physics. Player movement and footstep sounds should build and behave as before.

In Update I already build a fresh Common.CharacterState before asking characterState.TryGetCopy for AvatarId, so passing it by ref instead of out is a direct swap. The local is definitely assigned, and when the avatar is missing I still return early, so the leftover default value is never read. The footstep probe calls Physics.Raycast. A Physics identifier from our own code probably now shadows UnityEngine.Physics in these namespaces, so I spell out UnityEngine.Physics rather than add a using alias that every file would need.

The same two edits apply across the HUD, audio, spectator camera and match code. Some of those call sites declare locals like characterSheetParams, spreadState or myclient without an initializer. A ref argument must be definitely assigned, so those still need a look. A test should confirm Update exits quietly for an unknown AvatarId and that the downward ray still picks the step sound from sharedMaterial.name.